The command scripting used by the tests cannot enter text into input fields or send the app to the background and back. Tests have to reach into components directly, for example setting the debug window's score field text by hand or broadcasting the pause message themselves. Scripts should be able to type into an input field by its path and to background or foreground the app like a player would.

Commands.Run dispatches on the first word: pan, touch and the rest, and objects are resolved through Find, which picks FindNumbered for paths containing "#" and GameObject.Find otherwise, printing "no active object at" on a miss. I want a "type" command that takes a path and then text. Object names contain spaces (PAUSE CANVAS), and the typed text may too, so I can't split at a fixed position. I'll grow the path one word at a time and stop at the first prefix that resolves to an object with an InputField. Everything after that prefix becomes the field's text. If nothing matches, it prints "no input field at" and the argument. Probing with Find would print a spurious "no active object" for every failed prefix. So I'll pull the resolution into a quiet Lookup, and Find will call it and keep its message. The loop stops before using every word as the path, so at least one word is always left over as the text. Typing an empty string is not supported.

"background" and "foreground" just broadcast OnApplicationPause with true or false. The PlayGames test should switch to "type" and assert the new score. A results test should check two things. Backgrounding opens PAUSE CANVAS and freezes the HUD meters. Backgrounding while the SaveMe popup is up does not open the pause canvas.